The server's world state goes wrong under load. Player packets, disconnects and the once-a-second monster loop all read and change the shared object and map tables at the same time. A monster killed while it is acting can drop its loot twice or grant experience twice. A monster pass can also stop partway, and a disconnect can leave the tables half-updated. Each change to the world should run as a whole, without another thread's change mixed in. Separately, a take-off-item request whose result matches none of the handled cases gets no reply, so the client waits forever. It should get a failure reply.

Three threads of work touch the same data today. Socket_onDisconnect and the packet loop run on socket threads, and each packet goes straight into ProcessPacket. MonsterProcess runs on its own thread. Every second it walks ObjectList with an IDictionaryEnumerator and calls Process on each clsMonster. None of these paths coordinate. A packet that kills a hen can run while that hen's Process is moving or attacking. Both paths can then see it as alive and dying, and hand out the drop and the experience twice. MonsterProcess wraps its walk in an empty Catch. When a socket thread adds or removes an entry mid-enumeration, the enumerator throws and the rest of that pass is silently skipped. A disconnect removes the player from the map's cell keys, PlayerList, ObjectList and Socket.Lst one after another. Another thread can see the state between those steps.

I could wrap ObjectList in a synchronized Hashtable, or have MonsterProcess enumerate a snapshot copy. Neither is enough. A synchronized wrapper guards single calls, but not an enumeration or a read-then-write sequence. It also does nothing for the map ObjectList and Drops tables or PlayerList, which change in the same operations. A snapshot stops the enumerator from throwing, but two threads could still process the same monster at once. What I need is one exclusive section for any change to the world. ObjectList is the object every path already references, so I'll SyncLock on it in all three places. The lock goes around each single ProcessPacket call, not the whole batch, so the monster thread can get in between packets. In MonsterProcess the lock covers the enumeration and the Process calls, and Thread.Sleep stays outside it so the loop doesn't hold the lock while idle.

SyncLock uses Monitor, which is reentrant. Code under ProcessPacket that reaches the disconnect path, or anything that locks ObjectList again on the same thread, won't deadlock. The disconnect handler will hold the lock during SavePlayerData and SavePlayerItems and the log writes. That blocks everything else for the length of that I/O, which I accept for now in exchange for the tables staying consistent. FrmMain.UpdateUserCount and FrmMain.ListPlayer are also called under the lock. If either one marshals synchronously to the UI thread, and the UI thread ever waits on this lock, that is a deadlock. That still needs a look. The empty Catch in MonsterProcess stays. With the lock, a collection-modified exception from another thread should no longer happen, but an exception inside one monster's Process still ends that pass quietly.

Any other thread that changes ObjectList or map tables also has to take this lock, and I'll need to check for those, GM command paths included. Tests that call GMCommands directly while the game host is running may race with the server unless those calls lock too.

Separately, the take-off-item handler's Select falls into an empty Case Else for results it doesn't handle explicitly. The client gets nothing back. I'll send Packets.SendTakeOffItemFail with the Assigned value there, so the client is told the request failed.

Tests should pin down these cases. Beating a hen to death while the monster thread runs gives exactly one death broadcast, one experience award, one level-up and one new entry in the map's Drops. A monster placed next to a player attacks it, which shows the monster thread still gets the lock and acts. A refused wear keeps the item in the bag and answers the client rather than leaving it waiting.